The capability flag checks and the complex-name lookups in this BCrypt algorithm wrapper are written more verbosely than they need to be. Each flag test compares the masked value against zero cast explicitly to the enum type, and each lookup result is compared to the literal true. This noise makes simple checks harder to read and out of step with how the rest of the codebase probably writes them. The wanted outcome is idiomatic, easier-to-scan code that behaves exactly as it does now.

Right now the constructor sets CanSign, CanAgreeKey, CanEncrypt and CanEncapsulate by masking `capability` with the matching BCryptAlgorithmCapability member. Each result is then compared to `(BCryptAlgorithmCapability)0`. C# already allows the literal 0 to convert implicitly to any enum type, so comparing against a bare 0 means the same thing without the cast. I also keep each flag tested on its own, since the comment points out that one algorithm, RSA for example, may carry several capabilities. Switching to `HasFlag` would also work, but the plain mask-and-compare is clearer about what it does and has no boxing cost on older runtimes, so I keep that form and only drop the cast.

The ML-KEM, ECDSA, ML-DSA and ECDH factory paths each call a Get…ComplexName helper that returns a `jercy<BCryptComplexName>`. They test `name.gyxjt == true` and return null when it holds. The meaning of `gyxjt` is unclear, but the code treats it as the "no usable name" condition. If it is a plain bool, `== true` adds nothing, and writing just `name.gyxjt` reads better. I should check that `gyxjt` really is `bool` and not `bool?`. For a nullable, dropping `== true` would not compile, which would show up at once, but it is still worth confirming.

Nothing else in these methods changes. The key-size derivation and the `mmrqp()` unwrapping stay as they are. Existing tests should still pass unchanged. The useful thing to pin down is that each capability flag is set correctly for a combined capability value, such as sign plus encrypt. It is also worth checking that an unknown complex name still makes each factory return null.